When an invoice date is at least 72 hours old, it moves to the current Mexico City time only if the two dates share a month number. The year is ignored, so a same-numbered month from another year wrongly counts as a match. The move should require both the same month and the same year.

The method keeps facturaDate unless it is at least 72 hours older than currentTimeInMexicoCity. In that case it returns the current time only when the Month properties are equal. The inline comment and the summary both admit that only month numbers are compared. So an invoice from March of last year, checked in March of this year, passes the check and gets stamped with now, even though it belongs to a different period. That is the bug.

The narrowest fix is to add a Year equality check next to the Month one, rather than redoing the date logic. The 72-hour branch and the future-date case stay as they are. I also need to update the doc summary and the inline comment so they describe the month-and-year rule. A test should cover the same month number in a different year and confirm the date is no longer replaced by now. It should also keep the example from the summary, an invoice on the 1st at 09:00 checked on the 4th at 10:00 in the same month and year, which still becomes now.